When the vampire hits a tutorial trigger that has no page to show, either because it lies past the level's last tutorial cluster or because the level has no tutorial text at all, the game should not hang in pause or break the level clock. Play should go on at once, and the clock should keep counting as if nothing had paused it.

In the pause-setting method, the pause type is stored and then the switch on it runs. The clock bookkeeping comes only after the switch: summing cumulativePauseTime when resuming, or taking gameTimeOfPauseStart and timeOfPauseStart when play stops. A tutorial pause that finds no page resumes play from inside that switch. The nested call to PauseType.None then adds tNow minus a stale timeOfPauseStart. Control then comes back to the outer call, which records a pause start even though play is running again. The result is a skewed or frozen GetCurrentLevelTime. NextTutorialPage also checks only for a null tutorialTextItems. It does not guard currentTutorialClusterIndex running past the array's length.

I'll move the clock settlement ahead of the switch, so the nested resume finds this pause's start already taken. I prefer that to special-casing the tutorial path. I'll also add the bounds check to NextTutorialPage. Tests should check two things: a trigger past the last cluster leaves IsPause false, and on a level with no pages the level time advances by roughly one second over a one-second wait.